When an interstitial ad fails to load, for example with no network or no fill, showing it hangs forever. The ad never loads, so the show never finishes, and later attempts never request a new ad. A failed load should end that show quietly, and the next show should try loading again.

Right now showAd calls requestAd only when interstitialAd is null. After that it polls IsLoaded() every half second with no way out. If the load fails, IsLoaded() never turns true, so the coroutine spins forever. The failed ad is also never replaced, because interstitialAd is no longer null. I'll record the failure from the ad's OnAdFailedToLoad event in a flag on the controller, and reset the flag each time requestAd runs. The poll then stops on either loaded or failed. A failed load breaks out without calling Show. The next showAd sees the flag and requests a fresh ad. I prefer this to nulling the field inside the event handler, because the handler may run off the main thread, and a flag keeps the loop condition simple.

The test should make loads fail through the test double's FailLoads switch. It should check that showAd finishes without showing anything. Then it should clear the switch and check that a second showAd loads and shows exactly one interstitial, which the log should record.